The composite-price calculation misses codes that sit at the very end of the value table or its breakdown table: those items get no price, and their parent lookups fail. Separately, running the calculation or deleting the composite prices changes data but the application does not treat it as unsaved. Both should work, so results are not silently lost or left wrong.

In dlgCalcPrice the lookups for sTargetCode, sParentCode and sValCode each work in two stages. A first loop jumps through dtVal (or dtVals) in large strides, probably about the square root of the row count, and exits once it passes the wanted code. A linear For loop then walks from that row to the end. When the wanted row lies after the last stride, the first loop runs to completion without Exit For. Its counter then sits past Rows.Count - 1, so the linear scan starts beyond the table, never runs, and the code is not found. My fix is that if the counter has run past the end, I move it back by CInt(Rows.Count ^ 0.5) before the linear scan. I assume that matches the stride the first loop uses, which I still need to confirm. Stepping back one stride keeps the search cheap, and it is simpler than restarting the scan from zero. The same guard goes in all three places, including the dtVals/lRowCnt one.

After the calculation finishes, and after the deletion, I also set gbNeedSave = True before frmMain.RefreshValList(), so the changes count as unsaved. A test should add one Val160 row that sorts last and one last breakdown row, run the calculation, check that the row's composite price is computed, and then delete.